On the xFEC500011 screen, "Cancelar documento" (desmarcar factura) marks the checked operation as DesGenerado in its book and then hands it to the ERP interface. The ERP side identifies documents by their control number (NoControl), not by the internal document number. Today the control number does not reliably travel with the cancellation. When the handoff looks for it, the user may get an error message instead of a clean cancellation. Cancelling should pass the operation's control number to the ERP interface, and the user should see no error text in the process.

The existing test inserts an operation into the FACTURAS serie's book with RFC, RazonSocial and IsGenerated. It checks the row in the grid, confirms that clicking miDeleteOperacion with nothing selected produces the "Debe marcar al menos un registro" message, then selects the row and clicks miCancelarDocumento. It then asserts that DesGenerado is 1 in the book header and that no answer text mentions DesGenerado. So the marking half is covered. The handoff to the ERP interface is not: nothing in the test data carries a control number, and nothing checks that the handoff works.

The ERP interface needs the document's NoControl. The natural failure when the cancellation code reads that value from a row or table that lacks the column is an ADO.NET message saying the column "does not belong" to the table. That message would surface through the screen's answer dialog, which the test captures. I think the cleanest fix is to have the cancellation path read NoControl from the book's header data for the checked operation and pass it on. I prefer that to re-deriving it from the grid row, which probably doesn't expose that column. The surrounding screen code still needs a look to confirm where the value is read.

For the test, I seed the operation with NoControl "ERP-7" so there is a real control number to forward. I keep the DesGenerado assertion and widen the negative check so that no answer text contains either "DesGenerado" or "does not belong". That pins the column-lookup failure without depending on the ERP side's exact wording. I also update the comment to say the operation goes to the ERP interface by its control number. An operation with an empty NoControl is an edge case worth considering separately, but this scenario covers the populated one.